Three actions on the memo screen each check for a table on their own: confirming the attendant, adding a product and saving the memo. Each repeats the same "no table" check inside its own handler. The copies can drift apart, and a future memo action could easily forget the check. I want the shared runner that already handles busy state and errors to be the place that decides whether a table is needed. Users should still see the same "inform the table" message in txtMsg, and no action should run without a table.

Today every handler goes through Executar, which sets info.ocupado so a second Enter or click waits, obtains conn if needed, runs the action, and routes failures into txtMsg with the given error message. Inside the attendant, product and save actions, the first thing each lambda does is test info.mesa == null. If it is null, it writes Constantes.MSG_INFORME_MESA to txtMsg and returns. The three copies are identical. Nothing in Executar knows that some steps belong to a memo and cannot proceed without a table, so the rule lives only in these copies.

I plan to give Executar an optional flag, exigeMesa, defaulting to false so existing callers that do not need a table are unaffected. When it is true and info.mesa is null, Executar writes MSG_INFORME_MESA and skips the action. Otherwise it awaits the action as before. The check sits after the connection is obtained and inside the same try, so the ocupado guard and the surrounding error handling still apply. I considered a separate wrapper method or a helper each lambda calls. Either would still leave the decision at each call site, and the flag makes the requirement visible in the call itself. The summary comment on Executar gets a sentence noting that memo steps need their table.

There are edge cases to keep in mind. The check happens after GetConnAsync, so a missing table still opens the connection first. That is harmless but worth knowing. Because the message is set inside the try, whatever cleanup runs after the action still runs, which probably includes clearing ocupado. I should confirm that with a look at the rest of Executar. The three lambdas lose their early checks and pass true. Their remaining logic is unchanged: the attendant code handling, the product lookup by nomeServidor and codigo, and the atendenteObrigatorio check on save. Other callers, such as the print handler or the table entry itself, keep the default. I need to look at whether any of them should also require a table.

A test should pin down a few things. With no table selected, confirming an attendant, entering a product and saving each show MSG_INFORME_MESA and change nothing in info.listaEntradas. With a table selected, all three behave as before. A caller that does not pass the flag should run even when info.mesa is null.